The store visit task screen no longer builds after the task module's API changes: conducting a store visit and loading the store visit list now take a cancellation token. This screen needs to call them the new way so that it compiles and behaves as before.

This view model calls TaskModule.ConductStoreVisitTask with only CurrentTaskId when the user conducts a visit. It calls TaskModule.GetStoreVisitList with only TaskDetail?.Id in LoadLinkSVs, which feeds the linked store visit selector. Those module methods now require a CancellationToken, so both calls fail to compile. Other services are changing signatures along with them; CommentService.SynchronizeAll, for example, gains an extra string argument elsewhere.

I could thread a real token through, but neither caller owns one. The conduct call sits inside an IsBusy try block with no cancel path. LoadLinkSVs gets only params object[] apiCallParams from the selector. So I pass CancellationToken.None, which keeps today's non-cancellable behaviour. The response?.Id > 0 check and the mapping to StoreVisitVm stay as they are. A test should confirm that a positive id is still treated as a created visit, that null or zero leaves the task unchanged, and that the list still maps.